The price/sales scrape crashes when a results page has no item-title divs, because the code loops over a null node collection. Also, after a user stops a run, starting a new one stops right away. Both should work: empty pages handled quietly, restarts running normally.

In the parsing routine, once tx1 is found and has text, I call SelectNodes with "//div[@class='item-title']" and loop to leimu.Count. HtmlAgilityPack returns null from SelectNodes when nothing matches, not an empty collection, so a page with no titles (for example a blocked or empty result page) throws a NullReferenceException. The simplest fix is to return early when leimu is null. That fits how the method already skips work when tx1 is missing. The XPath being rooted at the document is a separate issue, and I am leaving it alone here.

The second problem is in the start handler. It sets SelectedPageCount, SalesKeyword and MinSalesFilter, then spins up a background thread running pricedeal. StopRequested is never cleared, so after one stop the worker probably exits immediately on every later start. I reset StopRequested to false before starting the thread. A test should cover a page with no item-title divs, and a stop followed by a restart that actually processes pages.